Looking up a found BlueCreation HID device by number can crash the process or corrupt the heap. The wrapper should return the device path string safely, without the runtime taking ownership of memory the native library owns, and should still return an empty string when nothing is returned.

The `BcHidGetDevice` delegate is declared to return `string`. With that signature, the interop marshaler converts the returned native char pointer and then frees it with `CoTaskMemFree`. The native library probably returns a pointer into its own buffer or static storage, not memory from the COM allocator. If so, the runtime frees memory it never owned, which can crash the process or corrupt the heap. The `?? string.Empty` fallback does nothing to prevent that.

I will change the delegate's return type to `IntPtr` and convert the pointer myself with `Marshal.PtrToStringAnsi`. That copies the characters and leaves the native buffer alone. Using the Ansi variant keeps the same decoding the default string marshaling probably applied here. A null pointer gives null, so the existing fallback still turns it into `string.Empty`, and a missing `_bcHidGetDevice` still yields empty. The `BcHidOpen` delegate takes a string as input, which the marshaler allocates and frees itself, so it can stay as it is. A test should check that a valid pointer produces the expected path, that a null pointer produces an empty string, and that calling the lookup repeatedly causes no fault.